The folder watch service leaks and races. When starting monitoring on a folder fails partway, the half-built watcher is never disposed. The same happens when adding a folder fails after the watcher is created. A watcher error raised on a pool thread can replace list entries while Stop is tearing the list down, and it can bring a watcher back after monitoring was stopped. Separately, a file event that arrives while a debounced event is being processed can be silently dropped. Watchers should be cleaned up on failure, stay stopped once Stop runs, and log every event.

Today each watcher goes into the plain `_watchers` list without any synchronisation. Start, the add-folder path, Stop and the error handler all touch the list freely. In Start, `CreateWatcher` and `EnableRaisingEvents = true` sit inside a try block, but the catch only logs and raises `MonitoringError`. If enabling events throws, the watcher object is simply abandoned undisposed. The add-folder method has no try at all around enabling, so the same leak happens and the exception still propagates.

The error handler for a watcher runs on a pool thread. It disposes the failing watcher, removes it from `_watchers`, and, for UNC paths or folders that still exist, creates and adds a replacement. Nothing stops this from interleaving with Stop's foreach, which can fault the enumeration or leave a fresh watcher alive after Clear. The handler also recreates the watcher even if Stop has already emptied the list, so monitoring quietly resumes.

I'll lock on `_watchers` itself rather than add a separate lock object. It is a private list and every mutation site already refers to it. Stop's whole loop plus Clear goes under the lock. The error handler wraps its try block in the same lock. Inside it, I use the return value of `_watchers.Remove`: if the watcher was no longer in the list, Stop got there first, and the handler returns without recreating anything. That single check is what keeps stopped monitoring stopped, and it is cheaper than introducing a separate stopped flag. Disposing inside the lock is fine because FileSystemWatcher disposal does not call back into this class.

For the leaks, I hoist the watcher variable out of the try in Start so the catch can dispose it if it exists. In the add path, I wrap only the enable call, dispose on failure, and rethrow, so callers still see the exception. The recovery path gets the same treatment: the new watcher is declared outside the try and disposed in the catch if enabling it failed. The adds in Start and the add path also take the lock.

The debounce timer callback currently calls ProcessEvent first and only then removes its key from `_debounceTimers`. An event for the same key that arrives during processing finds the existing entry and reuses that timer. The callback then removes it, so the new event is never logged. I swap the order: remove and dispose the timer first, then process. A later event then starts its own timer. The cost is a possible duplicate log line, which is preferable to a lost one.

Tests should check these things. An error raised after Stop does not leave any watcher in the list. Concurrent Stop and error handling do not throw. A failed enable disposes the watcher. Two events for the same file separated by roughly the debounce delay are both processed. The UI changes to the log/stat buttons and the log grid count are separate and need no changes here.